Test setup has several copies of the same reflection trick for clearing a game singleton so that it is rebuilt on next use. UiWorldTests has its own generic helper, the CDataPool reset is written out separately, StandIn.StartGame loops over types inline, the friend helper repeats it, and a BattleTests test borrows UiWorldTests' helper. There should be one shared way for any test to reset a list of singletons, CDataPool included, so the tests stay consistent and easy to change.

Right now UiWorldTests' constructor calls its internal static Fresh<T>(), which sets Singleton<T>.s_Instance to null, once for each manager. It then nulls CDataPool.s_pMe by hand, because CDataPool is not a Singleton<T>. StandIn.StartGame already does both in one loop by branching on typeof(CDataPool) and using MakeGenericType for the rest. The generic Fresh<T> also has a limit: it needs a compile-time type with class and new() constraints, so the Friends helper can't use it for FriendManager, which it can only reach by name. That helper writes the reflection out a third time. BattleTests reaches into UiWorldTests for Fresh<ChatManager>, which couples two test classes.

I'm pulling StandIn's loop body out into a Type-based params helper in StandIn and making StartGame call it with BattleManager appended. I'm keeping Type arguments instead of the generic form because they cover CDataPool and FriendManager the same way, and one call can reset several types. In UiWorldTests I'm deleting Fresh<T>, and the constructor passes all six types, CDataPool included, in one call. The mid-test KingManager reset, the GuildBossReminderManager, GuildDonateManager and ChatManager resets, Friends, and BattleTests all need to switch to the new helper. Existing tests are the check: they should pass unchanged, and the KingManager and ChatManager resets still have to give fresh instances.